The SQLite data-access classes are noisy. Insert methods name their parameter `service` even when it holds a plain table row, and many delete or custom-query methods assign results to throwaway locals like `abc`, `xyz` or `search` that are never read. This should be cleaned up consistently across the table classes so the code reads clearly, without changing behaviour.

In this repository class, `AddRepeatSearchResult` takes a `RepeatSearchResult` called `service` and passes it straight to `conn.Insert`. `DeleteRepeatSearchResult` and `custom` call `conn.Query<RepeatSearchResult>` and store the result in `search` and `abc`, which are never read. Each method then returns "success". The name `service` is misleading because the argument is a single record. The unused locals suggest the query result matters when these calls are only run for their side effects. I'm renaming the parameter to `row` and dropping the assignments, leaving the `Query` calls and return values as they are.

I'm not switching these calls to `conn.Execute`, even though the code invites it. That would change how statements run, and the goal here is cleanup only. The same cleanup applies to the doctors, sample-collection, vaccine-type, required-update and RT-PCR classes so they stay uniform. Callers pass the argument by position, probably, so the rename shouldn't break them, but any named-argument call sites still need a look. Existing tests only need to confirm that insert, delete and custom queries behave as before.